The restaurant order page finds a row's position by calling an IndexOf overload that takes a predicate directly on a cast model sequence. That overload is probably not reliably available, which breaks the build or the lookup. Selecting the matching customer or order row must keep working.

In two places the page casts customersList.Model to a typed sequence and calls IndexOf with a lambda. The first looks up the Partner whose Id equals perid after the model is rebound. The second looks up the OrderRow whose entity's EntityId equals prid. IndexOf with a predicate is not part of the standard LINQ set, so it depends on some helper extension that probably is not reliably there. I prefer to use only standard framework calls. Materializing with ToList and calling List.FindIndex gives the same meaning: the first matching position, or -1 when nothing matches.

The code after each lookup already handles the -1 case. The first falls back to row 0, and the second keeps the focused row when the index is negative. The extra list copy on each call is cheap at these sizes. A test should pin down that a matching partner or order row is selected and that a missing one leads to those fallbacks.